Orientation-handling code in the views carries confusing names. SetOrientationType takes a parameter called orientation1 and stores its string form in a variable called handle, and another view has a method spelled HandleOrientationLandscpae. The names should read clearly so the layout logic is easier to follow, and layout behaviour must stay exactly as it is.

SetOrientationType turns the DeviceOrientations value into a string, stored in handle. It then compares that string against the names of Landscape and LandscapeFlipped, or Portrait and PortraitFlipped, to size listStackLayout and computersDeatilsStack. The names orientation1 and handle say nothing useful: the "1" suffix has no apparent meaning, and handle is really the orientation's name. I'm renaming them to orientation and orientationName. I'm keeping the string comparison rather than comparing the enum values directly, because the existing comment describes comparison by name and I only want a rename here with no behaviour change. Any other orientation still leaves the widths untouched. The computersDeatilsStack spelling probably ties to a XAML x:Name, so I'm leaving it alone here.

In the other view, HandleOrientationLandscpae becomes HandleOrientationLandscape, and both of its call sites get updated. Its quirks stay as they are: the Android tablet branch still maps portrait to the landscape handler, and PortraitFlipped on other devices still matches nothing. Other references to the misspelled method name still need a search. Because the change is purely a rename, a test only needs to confirm that the pane widths in each orientation are the same as before.